The countdown and duration text in the new open-server activity UI is built with Chinese unit characters (天, 时, 分, 秒), so English-language players see untranslated characters in timers. Durations should read as compact English units, like "1d 2h 3m 4s", and the day part should still be omitted when there are no full days.

In LGUINewKfActivityData, TimeStampToTime formats the value as a date when isDate is true. Otherwise it splits the seconds into day, hour, min and sec, using division and modulo by 86400, 3600, 60 and so on. It then joins them with hard-coded Chinese suffixes, adding the day part only when day is greater than 0. The fix is to keep that arithmetic and the day condition as they are and only swap the suffixes for "d ", "h ", "m " and "s". That gives a readable string such as "0h 5m 3s" when a timer is under a day. I'm not sending this through a localization table, because the method is a plain string helper and a simple suffix swap keeps the change small. I also update the doc comment example so it matches the new output.

A test should cover a value of at least 86400 to confirm the day prefix and the spacing, for example 93784 giving "1d 2h 3m 4s". A second case below one day should confirm there is no leading day part and no stray space. Any other place that builds the same Chinese duration format, or that parses this output, probably still needs a look.